The move-buttress form (FrmMoveButtress) in the steel plate manager carries leftovers: an import of a WinCommon control namespace, a native entry point into YHBC.dll, and a second copy of the designer container field. I want the form cleaned of these so it builds and loads without that stray baggage.

Right now FrmMoveButtress imports Core.Client.WinCommon.UseControl, declares a private IContainer components field with the designer's "必需的设计器变量" comment, and exposes a public static extern PrintString bound to printString in YHBC.dll. The form is a partial class deriving from FrmBase. The components field probably also lives in the other part of the partial class, where Dispose and InitializeComponent use it, so a second declaration here is a clash rather than something the form needs. The extern ties the form to a native DLL that has to be present wherever PrintString is called.

I will drop all three: the using, the field and the DllImport. Before that I need to confirm that the other partial part declares components, and that nothing calls FrmMoveButtress.PrintString, including any caller outside the form. The sstyle, sstyle1 and strlx fields stay as they are. A check should pin down that the project compiles and that the form still opens and disposes cleanly.